Strings handed to the native system library arrive without a terminating null. A plain `ToCharArray()` never adds one, so the native side may read past the intended text. This affects APN names for GPRS dial-up and hang-up, preload program paths, and function-key program names and parameters. Every string crossing into native code should be null-terminated.

Today the test calls `SysGPRSDialUp` and `SysGPRSHangUp` with `"internet".ToCharArray()` and an empty array for the failure case. The example program passes `args[0].ToCharArray()` the same way. In the library, the preload and Fx-key wrappers start from a zeroed `MAX_PATH` buffer. When the input string is non-empty, though, they replace that buffer with `ToCharArray()`, which drops the terminator. The native functions probably expect C strings, so an unterminated array leaves them reading until they happen to find a zero.

I'll append `"\0"` before converting, both in the wrappers and at the GPRS call sites. The GPRS methods take a `char[]` directly, so callers have to do it themselves. In the tests, the empty APN becomes `"\0"` so that it is still a valid but empty string, and it should still give `SYS_GPRS_EVENT_CONNECT_FAILED`. The test should pin down that a terminated APN gives the open-port, authenticated and connected events, and that hang-up gives disconnected. Whether other `ToCharArray()` call sites need the same fix still needs a look.